The CondorSigma error-code enum stops at NoSamples, so the Sigma method plug-ins cannot report why they stopped. They need to report abort, user interruption, calibration failure, invocation failure and sample-method retrieval failure. Callers should be able to tell these outcomes apart instead of getting a generic error.

Today the enum ends at NoSamples = 31, with ErrorDuringMeasurement = 30 just before it. The new method plug-ins need distinct codes for their own stop conditions. These include a user or application abort, an abort before or while preparing method execution, and an abort during a scratch test. They also include MoveApi movement or touchdown interrupted by the user, a failed calibration, a failed internal invocation, and an error while retrieving the sample method. The force-gauge calibration and shear methods, for example, check tester.AbortInProgress and need a code to map to. I extend the enum with consecutive values 32 through 45 and mark them with a comment as plug-in errors. I also add NOT_YET_SPECIFIED for cases that have no mapping yet.

Existing values must not shift, because stored or transmitted codes probably depend on them. So I only append and leave 1–31 untouched. The uppercase names break the naming style, but I keep them so they match what the plug-ins produce. Anything that maps codes to text, such as switch statements or resource lookups, probably needs a look for the new members. A test should pin down the numeric values, and in particular confirm that NoSamples stays 31.